The AdditionalMetadata constructor and its field-setting helper carry leftover noise that makes them harder to read. There are redundant parentheses around item.FieldValues before indexing, and a temporary variable that only holds a converted value to pass on. The wanted outcome is tidier, easier-to-follow code with exactly the same behaviour, in line with similar cleanups across the library.

The constructor wraps item.FieldValues in parentheses before indexing it by "MetaInfo", and again inside the loop over contentType.Fields() when indexing by field.InternalName. Those parentheses change nothing about evaluation order. In the overload of setFileMetaInfo that takes a field and a value, the non-null branch creates an item with MetadataCollection.CreateItem, reads Value() into a local string, and passes it to the string overload. The locals add lines without adding meaning. I drop the parentheses and collapse the helper into a single call. The order stays the same: CreateItem, then Value(), then setFileMetaInfo.

I keep this to pure readability and change no semantics. The existing comment says the constructor throws when "MetaInfo" is missing, because ToString is called directly. That stays true, and I deliberately do not add a null guard, since that would be a behaviour change outside this cleanup. The null check on value in the helper also stays. Other files get the same kind of tidying. A test only needs to confirm that existing metadata output is identical before and after.